If the blackout screen is shown and then hidden, or hidden and then shown, before the previous animation has finished, the old blind tweens keep running alongside the new ones. The blinds then fight each other. A stale completion callback can also fire: the text can pop up over a screen that is closing, or the object can be deactivated right after it was shown. A new Show or Hide should cleanly replace any animation still in progress.

Show resets `topBlind.anchorMin` and `bottomBlind.anchorMax` to their open values and starts two `DOTween.To` tweens. Only the bottom one is kept in `_topTweener`, and it carries `OnComplete(ShowTextElement)`. Hide starts two tweens in the other direction, and its bottom tween carries `OnComplete(SetGameObjectNotActive)`. Nothing stops what was already running. Calling Hide mid-Show leaves the Show tweens still driving the same anchors, and `ShowTextElement` can still fire afterwards. Calling Show mid-Hide can let `SetGameObjectNotActive` switch the screen off right after it was shown.

Killing only `_topTweener` would not do, because the top blind's tween is never stored. Storing both tweeners would add fields and null checks. I'd rather tag every tween with `SetTarget(this)` and call `DOTween.Kill(this)` at the start of both Show and Hide. `Kill` defaults to not completing, so the pending OnComplete callbacks are dropped rather than invoked. Other code may rely on `_topTweener`, so it keeps being assigned; that still needs a check. A test should cover Show followed at once by Hide, and Hide followed by Show. The text must stay hidden after the first case and the object must stay active after the second, and the anchors must end at the last call's targets.